The shop ad tests and the Sparrow SDK ad tests each define their own fake ad network. The two are almost identical: each caches an ad on request unless told there is none, and records what it shows. They differ only in the name and in whether cache requests are counted. One shared fake should serve both, so the copies cannot drift apart.

Today AdTests nests a private Network class deriving from SfLibAdIntegration. It reports the name "super", counts CacheRequests, fires fireCache or fireCacheFailed depending on HasAd, and appends each shown placement to Shown. SparrowAdTests nests a TestIntegration that does the same but reports "test" and keeps no cache count. I'll move a single version up into the Sparrow test base class as a protected nested AdNetwork. It will keep the superset of behaviour, including CacheRequests, so both suites can use it. Nesting it there rather than making a standalone helper keeps it visible only to scene-based tests. AdTests derives from GameTest, which probably sits on that base, but I need to confirm it can reach a protected nested type. The base file then needs System.Collections.Generic, and AdTests can drop that import.

The catch is the name. The old AdTests fake answered to "super" because that is the name the game's placements use, while the shared network reports "test". Before I switch AdTests over, I have to check how the game's placements pick a network, and change that setup or its configuration where needed so the shop tests still cache and show through the shared fake. The existing assertions on Shown and CacheRequests in both suites should keep passing unchanged. That confirms the shared fake behaves like both old copies.